GameManager is full of placeholder local names that make it hard to follow. Examples are `scrolled`/`scrolled2` for the two scroll directions, `r`/`r_ans` for the formatted best time, `_text`/`_text2` for the result strings, and a `before` flag that means different things in different methods. There are also a few redundant temporaries and casts. I want these locals renamed to say what they hold, and the pointless intermediates folded away. Behaviour must stay exactly the same. Readable names matter because this file drives input, timing records and unlock progress, and misreading a flag there causes real bugs.

In the input handler, the scroll wheel is read into `scroll`. Two booleans come out of it: `scrolled` is true when `scroll.y >= 0.01f` and `scrolled2` when `scroll.y <= -0.01f`. With ctrl held they step `CamSize` toward 1.8 or 5.4. Otherwise they step `camZoomIndex` toward 4 or 0. The names hide which direction is which, so I'll call them `scrolledUp` and `scrolledDown`. The thresholds, the delays (0.035 and 0.1) and the step targets stay exactly as they are. Only the names change.

The best-time display code repeats the same pattern in three places: the best-time label, the stage clear and the final session clear. It builds `System.TimeSpan r`, formats it into `r_ans` with `mm\:ss\:ff`, then writes strings into `_text` and `_text2`. I'll rename these to `bestSpan`/`bestAnswer` and to `timeText`/`bestText`. Where `_text` is used only once, as in `txtBestTime.SetText` and the score FX `SetText` with "N0" and `GameInfo.cultInfo`, I'll pass the expression straight in. This is safe because `stringBuilder.ToString()` is evaluated before any later `Clear()`, so the ordering doesn't change.

The `before` flag is the most misleading name. In `ObtainPlatePiece` it is set when a disc gets unlocked, so it becomes `cdUnlocked`. In the two clear methods it means `previousRecord > time || previousRecord <= 0`. That is a personal-best test computed before `SaveStageTime` overwrites the stored record, so it becomes `isPersonalBest`. The existing comment about computing it before the save stays true. I'll also check that the fourth parameter of `clearscreen.SetTimeText` really means personal best. The `record` argument (world record against `currentWorldTime`) is separate and keeps its name.

There are two small cleanups. In `DecreaseMultiplyer`, `int x = (int)(master.multiplyer / 2)` becomes a direct assignment of `master.multiplyer / 2`. The comment already describes integer halving, so `multiplyer` is probably an int, but I'll confirm its type first. If it were a float, dropping the cast would change the result or fail to compile. In the explosion handler, `(int)NumExtensions.Random((int)System.Int32.MaxValue)` loses both casts. That only works if the int overload of `Random` returns an int, which the `int roll = NumExtensions.Random(3)` usage elsewhere suggests. I'd rather check the overload than assume it.

I'm deliberately not extracting a helper for the repeated "BEST TIME" formatting, even though the duplication invites one. This pass stays a pure rename so the review is trivial. A helper can come later. The same naming cleanup is going into other files as well: the survival level manager, the cutscene bar code, the asteroid background and the square cluster. So this file is one piece of a broader readability sweep, not a functional change.

There is no new behaviour to test. What a check should pin down is that nothing moved. Scrolling up with ctrl should still shrink `CamSize` toward 1.8, and scrolling without ctrl should still step the zoom index. The clear screen should still get the same two strings and flags for a first clear, a faster clear and a slower clear. `ObtainPlatePiece` should still return true only on the piece that unlocks a disc. Halving a multiplier of 1 should still blank the readout.